On the fast-items screen, the ungrouped quick-sale buttons misbehave. An item whose VAT group has no rate is shown about one percent below its real price, when it should show the price unchanged. Every button also looks pinned as a favourite, whether or not it has been pinned. Prices and pins should come out right, and a test should keep them that way.

The fast-item query prices each item as ITEM_PRICE plus ITEM_PRICE times COALESCE(VAT,-1) over 100. A missing rate is therefore treated as minus one percent, so 12000 shows as 11880. The default should be 0. FAVOURITE is stored as -1 or 1, and pinning flips its sign, but it is read with Convert.ToBoolean, which turns -1 into true. I'll treat only a positive value as pinned. While I'm in the code, the GROUP_ID read should tolerate a NULL. AddFastItem's INSERT needs RETURNING ID so GetGeneratorID has an id to hand back, and it should disconnect on success as well as on failure.

I'll add a test that creates two ungrouped fast items through AddFastItem, one priced 3500 at 12 % and one whose item I move to vat_group_id 0. GetFastItems(0, 0) should return 3920 and 12000, with ErrorNo staying 0 throughout. The first item should start unpinned. Calling FavoritePinUnpinFastItem twice should return 1 each time and flip favourite to true and then back to false. A finally block restores vat_group_id 1 and deletes both fast items so other tests see clean data.